Several dialog forms expose their child controls as internal fields: numMin, numMax, numDecimals, numPass, txtImage and btnOk on the random-fill form, plus similar fields on the clone, password, weather, find, recover and print forms. Any code in the assembly can reach in and change a form's widgets directly. These controls should be private to their forms, so each form's events stay the only way it talks to callers.

Right now the random-fill form, which holds a list of RandomCell items and raises AutoFillCell, declares its input controls as internal readonly: the min/max and decimals/pass-rate NumericUpDowns, the image TextBox and the OK button. Internal visibility lets other classes in the assembly read or alter them, which couples callers to the form's layout. The form already talks to the outside through AutoFillCell, so callers have no need to touch the widgets. The same pattern appears in ClondForm, SetPasswordForm, WeatherForm, FindForm, RecoverProjectForm, DataReportFrm and PrintSetFrm. DataReportFrm's CheckedFiles helper is internal too. I'll drop the internal modifier and leave the fields at default private accessibility, matching the neighbouring readonly fields such as cells and random. CheckedFiles becomes private as well.

The risk is a caller that still references one of these fields, such as reading numMax.Value or clicking btnOk from outside, or a test that pokes the controls. Those would stop compiling. Before finishing I need to search the project for outside uses and route them through the form's events instead. Making the fields private instead of wrapping them in properties keeps the change minimal and behaviour-neutral, since initial values, locations and ranges stay the same. A build passing is the main check. A test should still drive the form through its public surface and confirm AutoFillCell fires as before.